Several helpers in the WebGL build tooling use local names that say the wrong thing, and some store a value only to return it on the next line. The background-image step calls its copy destination "source". The Brotli step for Unity newer than 2020 calls a native brotli executable "pyFile", and the platform helpers that return those executables call their paths "pyPath". This makes the build code harder to review and easy to misread. I want these spots cleaned up so the names match what they hold, with build output, copied files and log messages exactly as they are now.

The background-image step builds backgroundImageFilename from the default template path plus the orientation. That file is what gets copied. It then builds a variable named source as backgroundPnggDir joined with "background.png", creates that path's parent folder, and uses it as the destination argument of File.Copy. The nearby comment already calls it "the target file path", so the name source contradicts both the comment and the File.Copy argument order. I will rename it to target and leave the two calls that use it unchanged in order and meaning. The directory name backgroundPnggDir is oddly spelled, but renaming it reaches beyond this step, so I will leave it alone.

The Brotli code has the same problem. GetBrotliBinaryFileForUnity2021 returns brotli.exe on Windows and brotli on macOS and Linux, all native binaries, yet each branch stores the path in pyPath. The caller, on the branch where GetUnityVersion().Major is greater than 2020, stores the result in pyFile, checks File.Exists, logs an error and passes it to BrotliCompressWithUnityMarkerForNewerUnity. A reader would reasonably think a Python script runs there. Only GetBrotliPythonFile really points at bro.py. I will name the caller's local binaryFile. In the platform branches the simplest fix is to return Path.Combine directly, which removes the misleading name altogether.

A few other spots follow the same pattern of assigning a value and returning it on the next line: GetBrotliPythonFile, GetOriginalWasmPath, the MD5 helper that hashes the original wasm, and the end of the boot-info builder that returns bootInfoSb.ToString(). Returning the expression directly drops names that add nothing. I considered giving these locals better names instead. But each one only repeats its method name, so inlining is the clearer choice, and it keeps every change local.

Behavior has to stay identical. The log message still interpolates the same path, so its text is unchanged apart from the variable that feeds it. The `return ""` fallback for editors other than Windows, macOS and Linux stays. The early `return ""` guard in the MD5 helper stays. The try/catch around boot info generation keeps its warning, and the builder's contents are untouched. In GetOriginalWasmPath the nested Path.GetFullPath and Path.Combine call with "../" and WebGLPackageDirName is kept exactly; only the binding goes away.

Other files in the tooling get the same treatment. In the form-field helper, the long branch casts to long and calls ToString. Calling ToString on the boxed value dispatches to the same long.ToString, so the field text should not change. The value is probably non-null there because the type check passed, but that is worth a glance. GetProjectPath names the DirectoryInfo for Application.dataPath "parentDirInfo", though it is the Assets folder. I will rename it and return its Parent's FullName directly. A null Parent would fail the same way it did before.

Since this is a pure refactor, a test should pin down the observable results rather than the new names. That means background.png landing under backgroundPnggDir, and the images folder being copied with existing files left alone. It also means the expected Brotli binary path for each editor platform and an empty string for any other platform. Finally, GetOriginalWasmPath should resolve to the same full path and the MD5 helper should return the same hash. Running one WebGL build before and after, and comparing the output tree and compressed files, is a cheap extra check.